Every time `MsgCheckBox.Info` shows its information dialog with a "do not show again" checkbox, it leaves the dialog form and a freshly created icon bitmap undisposed. Callers that show this message often leak GDI and window resources. The dialog should release both once it closes, and the checkbox state must still come back to the caller.

At present `Info(string, ref bool)` calls `CreateFormMsg` with `SystemIcons.Information.ToBitmap()`, calls `ShowDialog`, and copies `CheckboxChecked` back through the ref parameter. A form shown with `ShowDialog` is not disposed when it closes, and `ToBitmap` creates a new `Bitmap` on every call. Both stay alive until the finalizer gets to them. I will put the bitmap in a local and wrap it and the form in nested `using` blocks. The icon is declared outside the form so it is disposed after the form, which may still reference it while closing. The checkbox value must be read inside the block, before disposal, as it is today.

The other `Info` overload, the one taking `params object[] args`, probably forwards to this one. It still needs a check, and so do any sibling methods with the same pattern. The existing test keeps a reference to the form and asserts on it after `Info` returns, which is fragile once the form is disposed. It should capture the texts and the icon inside the dialog callback. It should also still confirm that the tick comes back as true.